The tone-mapping controller has several robustness problems. A failed or crashed preview can leave waiting threads blocked, the next queued preview stuck, and the settings disabled. Cancelling the final save dialog leaves every tool window hidden. Memory from intermediate buffers is not released. The contrast-optimizer buffer choice ignores previews that differ in only one dimension. The code also fails when the preview form is missing. Users also want the option to save as 8-bit TIFF alongside 16-bit TIFF, DNG and JPEG. The goal is a UI that recovers cleanly from errors and cancellations.

Most of these are failure paths that do not clean up. When building the preview fails, the code sets previewRefreshDone and then throws a QuarevelException. The normal end of the update does more than that. It releases previewUpdateSemaphore when initialPreviewRefreshDone is null, clears updating, and decrements previewUpdatesRunning under previewUpdateSharedObj. When that count reaches zero, it calls tmForm.EnableSettings(true). The existing comment even says the semaphore stays taken on failure. As a result, one bad preview blocks every later preview and leaves the settings greyed out. I will repeat that bookkeeping before the throw, with the same null check and the same guard on allowGUIcalls and tmForm, and reword the comment. The outer catch that shows the crash message has a related gap: it never signals previewRefreshDone or initialPreviewRefreshDone. I will set both there, checking initialPreviewRefreshDone for null first. Setting an event twice is harmless, so the paths can overlap.

The final-tone-mapping path hides tmForm and the other windows before it opens the save dialog. Today only wasCropVisible is recorded. If the user cancels, the method returns and leaves the dialog undisposed and the windows hidden. I will record the visibility of each form (tm, preview, preset, histogram and brush tool) next to the crop flag. On cancel I will dispose dlgOutput and make visible again only the forms that were visible before. A form that was null or hidden then stays as it was. I prefer this to making every form visible, which would pop up windows the user had closed.

For the output format, I am adding 8-bit TIFF. The mapping becomes: filter index 1 is 16-bit TIFF, 2 is 8-bit TIFF, 4 is DNG, and anything else is JPEG. For index 2 I will set finalMapper.OutputBits to 8 after constructing the LargeFileToneMapper. The Filter string for dlgOutput has to change to match this order, so I still need to check and update it in this file. Otherwise the indices point at the wrong formats. I also need to confirm that LargeFileToneMapper honours OutputBits for TIFF.

The contrast-optimizer condition is a plain logic error. useBiggerBuffer requires both the width and the height to differ. A preview that differs in only one dimension therefore gets basePreviewInputBuffer, which is the wrong size. It should switch to the big buffer when either dimension differs.

Next is the buffer leak. After the blending call fills originalImageBuffer, tmp.BlendingSourceImages is overwritten and the previous buffer is never freed. In the contrast-optimizer case, inputImage.ImageBuffer is an intermediate that is also never freed. I will dispose inputImage.ImageBuffer when isContrastOptimizerMap is true, and dispose the old BlendingSourceImages if it is non-null before replacing it. I still need to check ownership here. The old value may be basePreviewInputBuffer or the result of GetContrastOptimizerBigBuffer(). If either is shared and reused later, disposing it here would break the next preview. I need to confirm those are per-call copies. Finally, hasSelectiveAdjustment dereferences previewForm without checking it, so I will guard it with a null check that falls back to false.

Tests should cover the following. A forced preview failure should let a second preview run and re-enable the settings. A crash exception should release anything waiting on the events. Cancelling the save dialog should restore exactly the windows that were visible. Filter index 2 should produce an 8-bit TIFF and index 4 a DNG. A preview whose size differs from the contrast-optimizer preview in only the height should take the big-buffer path.